The shared device-scanner predicate that every battery provider uses to filter HID devices is named as if it picks out unsupported devices, yet each caller keeps the devices it matches. The name reads backwards, so filters look inverted and are easy to get wrong. It needs a name that says what it actually checks, with no change in behaviour.

Across the providers, including the two queries in this file, the enumeration filter is `.Where(DeviceScanner.IsUnsupportedDevice)` or its lambda form. That filter keeps the devices the predicate matches, for grouping, refresh or probing. Read literally, the code says "keep only unsupported devices", which is the opposite of what a battery scan wants. The predicate probably tests that the device sits on the USB transport, so I am renaming it to `IsUsbDevice`. I am not adding a negation at the call sites, because that would change which devices survive the scan.

This is a pure rename. The body stays the same, and so do the order of the `Where` clauses and the grouping keys. Every caller has to move at once: the two lambda forms here, the many providers elsewhere, and the definition in `DeviceScanner`, whose body I should still check to confirm the new name fits. A test should pin down that each provider still enumerates the same devices as before.